When an admin asks to pack a folder and the archiver executable cannot be started, the request fails silently and nothing tells them the archive was never made. The page should instead send them to the error info page with the archiver error, so the failure is visible.

In the FilesOper page, the rar action starts the archiver process inside a try block and then closes and disposes it. The catch beneath it is empty. If FilesRar.exe is missing or will not launch, the exception is swallowed, the switch breaks, and the admin probably ends up back on a normal page as if the pack had worked. I will call ShowErrorInfo("errRar") in that catch. That uses the same error-info redirect the page already uses elsewhere, rather than adding a new way to report errors. I still need to check that ShowErrorInfo redirects and that errRar has a message entry.

The test needs a folder to pack. It renames FilesRar.exe so the launch fails, sends the rar request as admin, and asserts that the Location header starts with /FilesErrInfo.aspx?e=errRar. A finally block puts the executable back so other tests are not affected.